The shared settings-and-helpers class that every window calls as Store or SettingsStore is hard to read and maintain. Most helpers have short, unclear names, and one name often covers unrelated jobs depending on its arguments: reading a setting, extracting text, picking random numbers, stopping a run. On top of that, several alias names forward to the same implementation, so callers are inconsistent. I want each helper to have one descriptive name that says what it does, with no duplicate aliases. Behaviour must not change, and every caller and test must keep working.

Today the class exposes `go` in nine overloads. One reads a setting file from the settings folder. One writes it. One returns the text between two marks. One truncates a path. One returns a random int. One returns a formatted random float. One decides whether to skip a piece. One shows the closing window while a thread stops. The parameterless one writes the recommended feature settings. Other short names are overloaded in the same way. `gx()` is the settings folder, but `gx(text, mark)` returns the text after a mark. `gq` both counts files and builds a random string. `gr` both deletes a file and reads a media value. `gw` is the base folder with one signature and "text after the last mark" with another. `ha()` returns the new-version address, while `ha(text, part)` is a contains check. Alongside these sit alias layers: `Get`, `Read`, `ReadDataFromFile`, `读取文件所有内容`, `Set`, `Write`, `WriteDataToFile` and `追加写入` all forward to the two setting overloads of `go`, and splitting has four names.

The real problem is that a caller can't tell from a call site what is happening. `go(a, b)` with two strings writes a setting, and with two floats it makes a random value. The aliases also mislead. The parameterless `RandomString()` actually returns a GUID without dashes, while the letter-and-digit random string is `gq(int)`. `追加写入` forwards to the same write as the rest, which replaces the file's whole contents through `gy`.

My plan is to give each job exactly one name and delete the forwarding layer. I'll keep `Read`/`Write` for settings, `Split`, `GetTempDirectory`, `GetUniqueName` and `GetMediaValue`, because those are already descriptive and already used. Everything else gets a name for what it does: `SettingsDirectory`, `CreateDirectory`, `DeleteDirectory`, `CopyFile`, `DeleteFile`, `FileTitle`, `Open`, `CountFiles`, `RandomString(int)`, `GetDuration`, `TextAfter`, `TextBetween`, `TextAfterLast`, `ValidRowNumber`, `Truncate`, `RandomNumber`, `RandomValue`, `SkipsPiece`, `StopRun`, `RecommendFeatures`, `FeaturesClearedMessage` and `NewVersionAddress`. I considered keeping the aliases as thin wrappers for compatibility, but that is exactly the duplication I'm removing, and the compiler will flag every stale caller anyway. Bodies move over unchanged, with the internal calls inside `Read`, `Write`, `GetDuration` and `RecommendFeatures` updated to the new names. I'm leaving `gw()`, `hh`, `gy` and `ha(text, part)` alone for now to keep this step contained.

The one trap is `RandomString`. Its zero-argument form disappears and the name now belongs only to the length-taking letter generator. A caller that wanted a GUID-style unique name must move to `GetUniqueName`, not to `RandomString(n)`. The preview window's cache-file naming is one such caller. The overloads that shared a name with a different meaning also need care: anything calling `gr(path, mark)` for media must become `GetMediaValue`, not `DeleteFile`.

Beyond this class, every caller has to move. The main window creates its folders and restores its settings through `hb` and `gx`. The preview window uses `缓存文件相机路径`, `GetImageInfo`, `RandomString()` and `ReadDataFromFile`. A doc comment refers to `Store.go` for stopping a run. The tests use `gz`, `hj`, `go` and `go()`. Other windows probably use more of the old names, so I'll build the whole project and fix whatever remains.

The existing tests should keep pinning behaviour under the new names. `Split` must keep empty fields, so three pieces come from the row separator and two from the field separator. `ValidRowNumber` must pass "7" through and return empty for empty input. `RandomValue(0.5f, 2f)` must be a plain invariant-culture number within range. `RandomNumber(3, 5)` must stay within 3 to 5. `RecommendFeatures` must return the success string. Passing tests with no logic edits confirm this is purely a rename.